When no settings are saved yet, the default handrail, strut and rope profiles pick their depth from a hard-coded fallback in the profile builder. Saved settings get theirs from the shared depth rule. The default depth should come from that same rule, so fresh and saved profiles cannot drift apart.

Right now the default-profile builder checks `saved == null` and, if it is, uses a depth of 50 for "handrail" and 10 for anything else. Only when settings exist does it call `RailProfiles.Depth(saved, key)`. So there are two sources of truth for depth. If the rule in `RailProfiles.Depth` changes, a user with no saved settings still gets the old hard-coded numbers. I want to always call `RailProfiles.Depth(saved, key)`. That means `Depth` has to accept a null `saved` and return the right per-key default itself, probably through the same `ReadDouble`-style fallback the width line already uses. I still need to check that it does this before relying on it.

In the same spirit, the closed vertex polyline built in `FromXml` moves into a shared `RailProfiles.VertexPolyline` helper, so it is no longer built inline. The width line, the circle flag and the `Capture` call stay as they are. A test should build each of the three keys with `saved` null and confirm the section depth equals what `Depth` returns. A second test should confirm that a saved document still yields its stored depth.